The maximum HOA fee on the Find a Home filter page does not work. Choosing a limit does not reach the search, so homes with higher monthly dues still appear. When the HOA condition does get into the query, it is likely joined to the other conditions badly. A saved search also comes back without its HOA limit when reopened from the saved-searches list. Buyers need the HOA limit to narrow a search the way price and year built already do, and to keep that limit after saving. The end-to-end filter test should also cover this.

The filter view model builds its request from the page's selections: year built range, property type, foreclosures, listing status and sort order. It never copies `SelectedMaxHoaFee` into `filterRequest.MaxHoaFee`, so the HOA limit is dropped before the query is built. The query builder has a branch for `MaxHoaFee`, but it appends `monthlyHoaDues le …` with no leading conjunction. Next to another clause such as a property type, that probably produces an invalid filter expression. The handler that loads a saved search sets `SelectedPropertyType`, `SelectedListingStatus` and `SelectedSortBy`, but not the HOA fee. A reopened search therefore loses the limit even if it was stored.

I'll fix all three places in the view model. The request will take `Convert.ToInt32(SelectedMaxHoaFee)`. The HOA clause will be prefixed with " and ", matching how it has to chain after the other conditions. Restoring a saved item will set `SelectedMaxHoaFee` from `selectedItem.MaxHoaFee`. Keeping the existing guard that skips the clause when the fee is null or 0 means an unset picker adds nothing to the query. `Convert.ToInt32` on a null string gives 0, so that path still omits the clause. Whether a saved search with no HOA limit converts back cleanly after `ToString()` still needs a look.

For the test, I'll extend the existing filter-search scenario rather than write a new one, because it already exercises the full path through the filter page, the map and the list. The local `Listing` helper gains an optional HOA amount that defaults to 100. Every listing is saved as a Condo, so the search can select a property type. That puts the HOA clause beside another condition and tests the conjunction, not just a lone clause. I'll add a posted listing at 350000 with dues of 500. It sits inside the $500k price cap and passes the year built minimum, so only the HOA limit of 300 can exclude it.

The assertions stay strict: exactly one result, and it is the original match. The unposted and over-priced listings still have to stay out as before. The updated comment should mention the HOA fee alongside the year built minimum.

Next, the test saves the search and opens the filter list. It waits for the single saved filter, taps it, and runs the search again from the reopened filter page, expecting the same single match. That pins down the restore path: if `SelectedMaxHoaFee` is not restored, the 500-dues home would reappear and the single-result assertion would fail.